When a request succeeds but returns no data, the view model throws instead of showing an empty list. The two places that build a `ShowSrModel` list from `result?.data` should accept a null `data` and produce an empty collection, so a successful but empty response no longer crashes the screen.

Both handlers check `isSuc`, create a new `ObservableCollection<ShowSrModel>`, and then do `foreach (var item in result?.data)`. The null-conditional operator only stops dereferencing `result`; if `result` or its `data` is null, the expression evaluates to null. Then `foreach` calls `GetEnumerator` on it and throws a `NullReferenceException`. The first handler's comment already admits this. A successful response with no payload is plausible, so it should simply yield an empty list.

The smallest fix is to guard each loop with `if (result?.data != null)` and then iterate `result.data` directly. The code after the loop then still works with `showList`, which stays empty. I could instead loop over `result?.data ?? Enumerable.Empty<...>()`, but that needs the element type, and a plain guard reads more clearly. I will also update the comment. A test should feed a successful result with null `data`, and a null `result` too, and check that no exception is thrown and the bound list is empty.